In the terms editor, after a create, clearing the read-only state turns the Apply button on, even though nothing has been saved yet. Also, after duplicating a terms entry, the form stays in its old mode and keeps showing the source's values, so the user doesn't see or edit the copy. Apply should stay off while creating. After duplicating, the form should switch to editing the new copy and show its name, text and default process type.

At present `EnableReadOnlyForm(false)` sets `ApplyButton.IsEnabled = !isReadOnly` no matter what the mode is. So in create mode Apply lights up, and the doc comment even says that is on purpose. I want Apply to depend on `_editMode` as well, so it is only enabled when the form isn't read-only and the mode isn't `EditMode.Create`. The comment needs updating to match. I'd rather keep this check at the single place that decides enablement than add a separate toggle somewhere else, which could drift.

The duplicate branch already queues `newTerms` and assigns `_terms`. It leaves `_editMode` as it was and never refreshes the controls. After it assigns `_terms`, I'll switch to `EditMode.Edit` and write `NameTranslated` and `TextTranslated` into the text boxes. For the combo box, the copy's `DefaultForProcessType` might not be among the items yet, so I add it if it's missing before selecting it. Tests should cover three things: Apply stays disabled in create mode after re-enabling, Apply is enabled in edit mode, and after duplicating, the mode is Edit and the fields and combo selection match the new terms. Whether other code reads `_editMode` after duplication probably still needs a look.